The logging helpers throw a FormatException when a message containing a literal brace (for example text with JSON or a set literal in it) is logged without any format arguments. Logging a plain message must never crash the caller, whatever characters it contains.

Each of the logging methods, including Error and Critical, takes a message and a params object[] args, and runs the message through string.Format whenever args is not null. With params, a call with no extra arguments still passes an empty array, not null. So every call sends the message through string.Format, even an argument-free one. A stray "{" or "}" in such a message then throws FormatException from inside the logger. The first method already carries a comment describing exactly this trap.

The fix is to format only when args is non-null and has at least one element; otherwise the raw message is logged as-is. I apply the same guard in all three methods and reword the comment to state the new rule. Messages with real arguments still go through string.Format, so a mismatched brace there still throws. A test should log a brace-containing message with no arguments through each method and expect no exception and the text unchanged. It should also check that a formatted call still substitutes its arguments.